When images are opened through the new composite and merge dialogs, the sensor, band number, description and source of each channel need to be filled in automatically from the file names. This works for a single channel or for every channel of one file. Today short file names can also throw while the Sentinel‑2 name is being checked, and this should stop.

The class already has a private routine, setSensorInfoFromFile, that reads a file name and returns the sensor type, band number, date, description and source. Callers outside the class can only set channel info one field at a time, for example through SetBandDescription. The new dialogs assemble images from separate files per channel, so I want one public method. It takes a channel, a file name and a flag, and writes fileType, bandNumber, bandDescription and sourceData for that channel. When the flag is set, it writes them for every channel from 0 to channel‑1, so a file that holds all bands gets the same labels throughout. The date that comes out is not stored here. That matches the per-channel arrays, which probably have no date slot, but it is worth checking.

Inside the name parser, the Sentinel‑2 test calls name.Substring(3, 14) before it checks name.Length == 63. A name shorter than 17 characters then throws ArgumentOutOfRangeException instead of falling through. Putting the length check first lets && short-circuit. A test should feed a short name and a valid S2A/S2B band name, and check single-channel versus whole-file assignment.